The ramp-rate handlers for zones 1 to 4 in Control1, and the earlier block that presets a register and calls UpdateOnce, check the F4 link with a bare F4CommOK call. That check should resolve to the project's shared communication-wait helper, so every screen waits on the controller the same way and the panel builds against the shared routine. Changing a ramp rate must still write the value, wait for the controller link, and then log the audit entry as it does today. No visible behaviour should change for operators.

Control1 has five places that call F4CommOK(ComPort) with no qualifier. One follows the PresetSingleRegister, Register(0, 0) and UpdateOnce(0) sequence. The other four follow the ramp-rate entry for zones 1 to 4, right after the "Ramp Rate is not a valid entry" branch. Each call sits in an If ... = True Then with an empty body, so the Boolean result is ignored. The call matters only for what it does on the way, which is probably waiting until the controller has answered before the code goes on to compare TempValue with the RampRateLblN text and call AddAudit.Controller. I want that ordering kept exactly.

The fix is to qualify all five calls as WaitFor.F4CommOK(ComPort). I still need to check how WaitFor is declared. If it is a module, the unqualified call might resolve anyway, but spelling it out removes any ambiguity with another F4CommOK in Control1's scope. If it is a class with a shared member, qualifying is required. I am choosing to qualify each call rather than add a local wrapper or an Imports. A wrapper would hide which routine runs. An Imports line would leave the call sites looking unchanged, which defeats the point of making the shared routine obvious. I am also leaving the empty If blocks as they are. Turning them into plain calls, or acting on the result, would be a separate behaviour decision. Other partial files of Control1, and other forms, may also call F4CommOK bare, so I should search the project for them and treat them the same way.

For testing, the first thing is that the project compiles with all five sites resolving to the shared routine. After that, for a zone's ramp rate, a test should show that a valid entry is written, the comm wait still runs before the audit check, an unchanged or empty value adds no audit entry, and an invalid entry still shows the message box.